In the built match scene, hovering the commander's skill button shows no tooltip. The skill tip group is never wired to the button or hidden at start. Players should see the skill's tip, including its current charges, while hovering, and it should disappear when the pointer leaves.

Today the match-scene builder only hooks SkillButton's onClick to UseCommanderSkill. Nothing reacts to the pointer entering or leaving it, and CommanderManager's tipGroup is not hidden at start. So there is no hover tip, and nothing stops the tip from showing before any hover. I plan to attach a ButtonTipManager to the button with tipGroup as its tooltip and deactivate tipGroup at build time. Reusing the existing tip component is simpler than adding hover logic to CommanderManager. Per the test's comment, the charge text is filled while the tip is shown, probably by the commander manager's per-frame update.

The commander skill test should check four things: the tip starts hidden, OnPointerEnter plus one frame step makes it active, skillDescText contains the "1/" charge count once skillcurrentCount is 1, and OnPointerExit hides it again. The step matters because the text is probably refreshed in Update rather than on enter.